When a mouse control is assigned in a profile and no mouse node exists yet, the newly created parent node and its new Y-axis child are not flagged for saving, while the X child is. The new Y child (and parent) may silently never be written out. All three should persist.

In this mouse-control branch, if no existing node is found, x is created via BraveRia.Schema.SD.Mouse.CreateNode(control) and broadcast through ControlDataChange, but nothing sets its Save flag. The X and Y children are then created when missing and given a default sensitivity at the middle of Max–Min, offset by Min. Only the X branch sets xChild.Save = true. The existing comment already points out that the Y branch does not, so a new MouseY node may not be written out unless something else marks it. The parent has the same gap.

The fix is to follow the X branch's existing pattern: set Save = true right after creating the parent and after creating yChild. I'll wrap the single-statement if around the parent creation in braces to add this. Then the stale comment can go. Nodes that already exist keep their current Save state, because the flag is only set on the creation paths. A test should assign a mouse control to an empty profile, save it, reload it, and check that the parent node and both axis children are present with the middle-of-range sensitivity.